GamerScript has the same tuning values and animation clip names typed out in several places: the 90° angle scale used both when computing the tilt angle and when turning it back into a fraction, the 0.1 s collision throttle, the two jelly mass values (the heavy one when nearly stationary and the base one that gets the fat coefficient added), and the "panda_hit01"/"panda_idle01" clip names. Changing any of them means finding every copy, and a missed copy causes a silent mismatch. Give each value a single named definition in the class, with gameplay behaviour staying exactly the same.

Right now GamerScript writes each tuning value directly where it is used. The tilt setter multiplies `acceleration.x` by 90 before clamping to the settings range, and the getter next to the quarter-turn comment divides `tiltAngle` by 90 again. The two numbers must always match. If someone changes one and not the other, the fraction stops meaning "share of a quarter turn", and nothing catches it. `CanCollision` hard-codes 0.1 as the wait after `SetCollision`. The mass update sets `jelly.m_Mass` to 10 when the last velocity magnitude is below 1, and to 2.15 plus `GetFatCoeff()` otherwise. The hit and idle clip names each appear in a `GetClip` check, a `Play` call and the reset method that sets clip time to zero. That is four copies per name, and a typo in a `GetClip` check or the `Play` call would fail quietly because of the null checks.

The real problem is duplication plus missing meaning. None of the behaviour is wrong today. I want each value declared once, near the top of the class, with a name that says what it is: a scale from the normalized acceleration vector to degrees, the heavy "critical" mass, the base "normal" mass, the collision delay, and the two clip names. Then every use refers to that one name.

I considered two alternatives the code suggests. One is to make everything a serialized inspector field, like the existing `maxAccelerometerAngleBySettings`. That fits the collision delay, which is a tuning knob, so I'll give it an instance-style name. It does not fit the 90° factor. That factor is tied to the normalized acceleration range, and the comments depend on x staying within [-1, 1] so the raw angle never goes past ±90°. The clip names also have to match assets, so those become constants. The second alternative is to leave the tilt getter's 90 alone, since its comment already explains it. I'm changing it anyway, because the getter and setter sharing one definition is the whole point.

Edge cases are mostly about keeping things exactly as they are. The constants must hold exactly 90f, 0.1f, 10f and 2.15f. The strict `>` in `CanCollision` and the strict `< 1f` in the mass update stay as they are. The clip name strings must be copied character for character, or `GetClip` returns null and the animations silently stop playing. If the collision delay ends up serialized, existing scene or prefab data could override the 0.1 default, so I need to check that. I also need to add the declarations themselves in this file. It's probably worth searching the rest of the project for other copies of these literals that should now point to the same names.

Tests should pin the behaviour in place. An acceleration x of 0.5 should give a 45° tilt before clamping, and the getter should then return 0.5. The clamp should still apply at ±max. `CanCollision` should be false right after `SetCollision` and true once more than 0.1 s has passed. Mass should be 10 below a velocity magnitude of 1, and 2.15 plus the fat coefficient at 1 or above. Playing the hit and idle animations should still find and start the same clips.